The private fields behind ElementReference's element id and label are named _productProperty and _productPropertyValue. Those names don't match the GetElementId/SetElementId and GetLabel/SetLabel accessors, which confuses anyone reading or debugging the class. Rename the fields so each one matches the accessor it supports. Behavior must not change.

ElementReference holds three private fields, all marked DebuggerBrowsable Never, each behind a get/set method pair. The name field already matches its accessors. The other two, _productProperty (an ElementId) and _productPropertyValue (a string), are read and written only through GetElementId/SetElementId and GetLabel/SetLabel. The "product property" wording says nothing about what they hold, so the names mislead. I will rename them to _elementId and _label so each field matches its accessor pair.

The fields are private and the class is internal and sealed, so references should be limited to this class. I still need to check for reflection or serialization that looks up field names by string, since that would break silently after the rename. Nothing else in the class changes: same types, same attributes, same public methods. No new test is needed beyond the existing behaviour: setting an element id or a label and reading it back still returns the same value.